MeshGenerator.Cube() currently returns null, so anything that asks for a cube mesh gets nothing to render or use. It should return a real unit cube centred on the origin, with all six faces closed and facing outward, like the other generated shapes.

Right now Cube() is just a stub that returns null, while Cylinder beside it takes parameters and builds real geometry. Any caller that uses the result probably fails or draws nothing. A cube needs no parameters, so I can build it directly. The eight corners map neatly to the three low bits of an index from 0 to 7: bit 0 gives x, bit 1 gives y and bit 2 gives z. Each bit becomes an offset of plus or minus 0.5, which puts the unit cube around the origin. I'll assign these as the vertices, then list two triangles for each face: back, front, left, right, bottom and top.

The hard part is winding order. Each face's triangles must wind the same way so they all face outward, or faces get culled from the wrong side. Then RecalculateNormals gives the normals. Because the faces share the eight corners, each corner normal is an average of its faces, not a flat per-face normal. A test should check there are 8 vertices and 36 indices, that every vertex sits at plus or minus 0.5 on each axis, and that each triangle's cross product points away from the centre.